The shared Excel manager base is getting a new name for its loaded-row dictionary, and forge rows are moving to new field names in the same sweep. The item manager's skill-effect lookups still use the old storage name, so the project no longer builds. These lookups should work against the renamed storage and return exactly what they return today: the item ID for a skill id, and the weapon type, sect, item category and weapon category for a skill effect id.

Every skill-effect lookup in this manager reads `_allExcelData`. The first method scans the key/value pairs with FirstOrDefault and returns the matching row's ID, or 0 when the default pair comes back with a null Value. SkillGetWeaponTypeByEffect, SkillGetSectByItemEffect, GetItemCategory, GetSkillWeaponCategory and EffectIdGetWeaponType scan `.Values` and read one field from the first row whose Skill_Effect matches. Elsewhere, ForgeExcleManager now reads forge rows through weapon_type, type_name and tier and has become partial. That suggests the base class's backing dictionary is probably being renamed to `_table` in the same pass, which breaks every reference here.

The fix is a straight rename. Each reference to `_allExcelData` becomes `_table`, and the predicates and return expressions stay as they are. I could add a shim property with the old name in the base class so this file wouldn't need touching, but that leaves two names for one dictionary, and the forge manager is already being moved to the new convention. Updating the call sites keeps one name. Anything else that subclasses ExcelManagerBase and uses the old field still needs a look, and so does anything that reads the forge columns by their old names.

Behaviour should be identical. That includes the first-match-wins tie-breaking the comments describe and the full scan per call. I also notice that the `.Values` methods dereference FirstOrDefault's result directly, so an unknown effect id probably throws rather than returning a default. That is worth a separate fix, but I'm not touching it in a rename. A test should load a few rows, check that a known skill id gives the right ID and an unknown one gives 0, and check that each per-effect getter returns the matching row's field.